Tidy up the tool-preview drawing code in the special control library. The circle edge builders wrap radius expressions like `X * 0.5` in redundant `(double)` casts. The paint routine also copies `tool.X`, `tool.Y`, `tool.R` and `m_ToolAngle` into locals that are each used only once. This noise makes the drawing path harder to read and review. I want the same shapes, rotation, scaling and offset as today, with the code expressed more directly.

In the edge builder, several `ACircle` radii are set with expressions such as `(double)(X * 0.5)` and `(double)(X * 0.4)`. `X` is passed in as a double to `GetToolEdge`, and the literals are doubles, so the product is already a double. Dropping the cast changes nothing. I probably should also check how `Radius` is declared on `ACircle`. If it were some other numeric type the cast would matter, but the cast targets double, so assignment with or without it should behave the same.

In the paint method, after the early return when `m_ToolInfo` is null, the code copies `tool.X`, `tool.Y`, `tool.R` and `m_ToolAngle` into locals. Each local is used exactly once: the first three go straight into `GetToolEdge`, and the angle goes into `Rotate`. I'll inline them. `tool` is itself a local captured from `m_ToolInfo`, so reading its properties directly gives the same values. `m_ToolAngle` is read after `GetToolEdge` and `GetCof` instead of before. That only matters if either call changes the angle, which seems unlikely, but it is worth a quick look. I'll keep the `tool` local so the null check and later reads all see one snapshot of the tool.

The rotation skip list (RO, CP, BR, TP, KI) and the CP/KI scaling exemption stay untouched, and so does the comment about `GetCof` running after `GetToolEdge`. Nothing else needs to change. A regression check should paint a circle-based tool and a rotated shape at a non-zero angle, and confirm the edge list matches the old output point for point.